Starting a new tutorial from the main menu does not reset the tutorial hint progress. If the counter was left at a later step from an earlier session, the new tutorial skips its opening hints. A fresh tutorial should always begin at the first hint.

The J4 test currently sets GlobalTutorial.tutorialcount to 0 itself before calling "MenuLoader NewTutorial". That hides the bug, because NewTutorial just calls StartCampaign(1) and never resets the counter. I'll make NewTutorial set tutorialcount to 0 before starting the campaign. Resetting inside the menu entry point is better than relying on callers, since the player only ever reaches the tutorial through that button. The test then primes the counter to a stale 5 and still expects "tutorial-step-0" in the GlobalTutorial labels. That pins down the reset and not a lucky default.

While I'm in this test class, the dialog stacking test initializes its second window with "ok". That label text could also come from a default, so it proves nothing about Initialize. I'll pass "yes" and assert that some child UILabel actually shows "yes" before checking button-click routing. Other test fixes in the map and squad code are going in alongside this.